The bibliographic constant-data local file does not yet declare its own list behaviour the way the other local databases are starting to. It should supply its hit-list type, database type, list column headings and row contents itself, so the local file manager can show its records consistently.

The LocalDB subclasses are moving to a model where each one overrides ListType, DatabaseType, ListHeadingKeys, CreateLocalFile and CreateListRow. The authority, authority constant-data and bibliographic save-file classes are getting these overrides. This bib constant-data class has none of them yet, so it would be left out of whatever shared list-building code in the base class uses those members. It should report HitList.ListType.CONTENTSCD and Db.Type.FILE_MANAGER_CD, and it should create a BibCDLocalFile from the app exe path and the LocalFileMaxRecordID option.

Constant-data rows have a smaller set of columns than save-file rows: record, name, format, my status, and date/time added. I'll mirror the authority CD class exactly. For the row, I'll cast to LocalCDRecord and hand it to the shared CreateCDListRow rather than building a separate row here. That keeps the two CD kinds in step. The heading count must equal the number of cells CreateCDListRow produces. A test should check that heading count and the cell order, and also that a non-CD record passed in fails loudly at the cast.